The shared facilities library that the NorleVo WinForms client depends on is now published under the ScSoft.Portal.Facilities namespace. The client still imports and fully qualifies the old IxsaZo.Portal.Facilities name, so it no longer matches the library it is meant to use. Every form should refer to the facilities, and in particular SafeConvert, by the new namespace. The forms must behave exactly as before, including the goods transfer form's quantity check, bin allocation dialog and saving. This matters because the client has to build and run against the current library.

This is the goods transfer form. It imports IxsaZo.Portal.Facilities at the top, but almost everywhere it calls SafeConvert through the fully qualified name IxsaZo.Portal.Facilities.SafeConvert. It reads grid cells and editor values through ToInt32, ToInt16, ToDecimal, ToDateTime and ToString. This happens in the row delete path, in slue_GoodsName_EditValueChanged, in the Quantity cell-change check against InvQuantity, in the line-collection loop, in SaveData, in the source-bin and batch button handlers, and in rsbi_SelectProduct_ButtonClick. Every one of these calls names the old namespace. Once the library lives under ScSoft.Portal.Facilities, the using directive and all of these qualified references fail to resolve.

The cause is only the rename of the namespace, not any change in what SafeConvert does. So the fix is to point the using directive and each qualified call at ScSoft.Portal.Facilities.SafeConvert. The method names, the arguments and the surrounding logic stay as they are. For example, the ToInt16 result in slue_GoodsName_EditValueChanged is still stored in an int, and the ProductID filter is still quoted as text.

I could drop the qualification and lean on the using directive, or add a namespace alias so a later rename costs one line. The file already fully qualifies these calls even though it has the using. That suggests someone wanted to avoid ambiguity with another SafeConvert visible in the project, or simply preferred to be explicit. Changing that style during a rename would mix two concerns and could bring in a name clash I can't rule out without checking. So I am keeping the fully qualified form and only swapping the root segment. The change is mechanical and easy to review.

The same rename has to reach every file that touches the facilities. That covers the login form, the stocktaking-style form that computes Quantity and amount from InvQuantity, RealQuantity and Price, the list form that maps State to StateName, and the many forms that only carry the using directive. Some of them also import IxsaZo.Portal.Facilities.UI or YYControl. Whether those imports are still needed, or have a counterpart in the new library, needs a look for each file, since dropping one only works if nothing in that file uses it. The project reference probably also has to point at the assembly that exposes ScSoft.Portal.Facilities. Any remaining string mention of the old name, such as in designer files or configuration, is worth a search.

The edge cases come down to SafeConvert keeping the same conversion rules under its new name. These forms rely on it to turn null or blank cells into zero without throwing. Examples are a new row with no DetailID, an empty source warehouse that triggers the "请先选择调出库房！" prompt, and a zero quantity that triggers "请先输入调拨数量！". If the renamed library changed any default or overload, those paths would behave differently even though everything compiles. So the ToInt16, ToInt32, ToDecimal, ToDateTime and ToString signatures are what I want to confirm.

A test should first check that the solution builds with no remaining reference to IxsaZo.Portal.Facilities. Then it should pin down the behaviour on this form. A Quantity above InvQuantity still shows "调出数量不能大于库数量!". Opening the source-bin dialog with a zero quantity still stops with its prompt. A new line still gets a GoodsSectionGUID written before the dialog opens. Saving still converts the header storages and MoveDate correctly. Blank cells should still come through SafeConvert as zero rather than as an exception.